When a list-done callback unregisters itself or registers another callback while it runs, the client probably breaks during dispatch, because the callback collection is changed while it is being iterated. The same applies to error-event callbacks. Callbacks should be able to change the registrations safely, for example to run once and then hand over to another callback.

Right now the list-done dispatcher runs a foreach directly over _callbacks and invokes each one. The error dispatcher does the same over _errorEventCallbacks. If a callback calls UnregisterListDoneCallback or RegisterListDoneCallback, the underlying collection changes during enumeration. For a standard List, the enumerator then throws on its next step, so the rest of the dispatch is probably lost. I want to iterate over a snapshot copy, a new List built from the current callbacks, so that changes take effect on the next event and do not disturb the current one. One thing to note: a callback removed during dispatch still runs in that round if it was already in the copy, and one added during dispatch does not run until the next event. Locking or deferring the registration changes would be more intrusive than a copy.

The hardware test should pin this down. It registers a callback that unregisters itself and registers a successor, then signals an event. The test asserts that WaitForListDone reports list 3 and that the callback actually fired. It then makes one further call, GetCardSerialNumber compared against the first line of the card's SN file, to confirm the client is still usable after the dispatch.